When a RemoveWeatherStationRequestMessage is deserialized from XML, its nested request is looked up without the message's namespace prefix, while the rest of the envelope uses the prefix. Prefixed documents therefore probably fail to yield the inner request. The whole message should be read consistently with the same prefix.

The internal XML constructor of RemoveWeatherStationRequestMessage passes an empty string as the prefix when calling GetRemoveWeatherStationRequestFromElement for the "request" child. It then hands defaultPrefix to the base RequestMessage constructor for the envelope. The doc comment even records this split. So if a document qualifies its elements with defaultPrefix, the nested request element is probably searched for unqualified and not found, or it resolves to the wrong namespace, while the envelope parses fine. I don't see a reason for the request child to differ from its siblings. The fix is to pass defaultPrefix to the nested lookup and to update the summary so it says the request uses the same prefix as the envelope.

I'm not hardcoding a specific prefix, because the caller's defaultPrefix is already the right source. Other request message types probably have similar constructors and are worth checking for the same mismatch. A test should parse a prefixed XML message and assert that the inner request is populated. It should also cover the empty-prefix case, to confirm unprefixed documents still work.